The grid and print helpers are hard to read and maintain. Almost every method on CellEventHelper is called `oh` (one is `oi`), so a reader can only tell "create a grid", "find a cell" and "apply a font" apart by their argument types. A second class, GridCellHelper, covers the same ground. Some screens call it with readable names and others with the same unclear ones. I want one helper that every screen and the print layout use, with names that say what each method does. Behaviour must stay exactly as it is today.

The print layout code builds its output by calling CellEventHelper many times. It loads the logo image into `_Logo`, creates the header and contact grids with row and column counts, creates labels and text blocks with an alignment, and applies `printFormat` fonts to TextBoxes, Labels and TextBlocks. It also fetches a DataGridRow by index, fetches a DataGridCell by row and column, and searches a cell's visual tree for a TextBlock in `GetCellText`. Every one of these calls is spelled `CellEventHelper.oh(...)`, except the descendant search, which is `oi<TextBlock>`. Overload resolution picks the right method, but the reader cannot.

The other screens make this worse. One grid screen calls `GridCellHelper.PreviewMouseLeftButtonDown`, `FindAncestor`, `GetRow` and `GetCell`. Another calls `GridCellHelper.oh` and `GridCellHelper.oi` for the same operations. The line-item screen already uses `CellEventHelper.oh` for cell-edit start and ancestor lookup. So there are two classes, and two naming schemes for one of them, for the same handful of visual-tree operations. I want CellEventHelper to be the single home, with names taken from what each overload does: `LoadImage`, `CreateGrid`, `CreateLabel`, `CreateTextBlock`, `ApplyFontToTextBox`, `ApplyFontToLabel`, `ApplyFontToTextBlock`, `GetRow`, `GetCell`, `FindDescendant<T>`, `FindAncestor<T>` and `BeginCellEdit`.

I could just keep GridCellHelper, since part of the code already calls it by readable names. But the line-item screen and this print code already depend on CellEventHelper. Merging into the class that more of the callers use keeps the change smaller. Adding readable aliases beside the old `oh` overloads is another option, but it would leave two spellings alive. I want them gone. Whether GridCellHelper can then be deleted, or whether some untouched file still calls it, needs a look across the project.

The font overloads are the trap. Today three methods share one name and differ only by their second parameter: TextBox, Label or TextBlock. When I rename them, each call site has to get the method that matches its control. `colHeader` and the contact labels are Labels, the cell contents are TextBlocks, and the company boxes are TextBoxes. The third boolean argument must pass through untouched. The header label passes `false` and the contact labels pass `true`, and I don't want to guess what that flag controls. `BeginCellEdit` can stay overloaded on MouseButtonEventArgs and TextCompositionEventArgs. One of the screens notes that text input deliberately goes through the same path as a mouse click, and one shared name says that more honestly than `PreviewMouseLeftButtonDown` does.

Every caller of either helper has to be updated. That includes the group-tax screen, which reads rows through the visual cells because the selected rates live only in combo box SelectedItem, the Enter/Tab navigation handler, and the line-item grid handlers. The generic calls, `oh<DataGridCell>`, `oh<DataGridRow>` and `oi<ComboBox>`, map to `FindAncestor` and `FindDescendant` respectively. I'll keep the direction straight, because mixing them up would still compile and would return null at runtime. I'll leave other unclear names alone, such as `ResourceStrings.rd` and `EmailSettingsService.jl`, since they are outside this helper.

Tests should check that behaviour has not moved. `GetRow` and `GetCell` return the same containers for a populated DataGrid. `FindDescendant<TextBlock>` on a text cell yields the text that `GetCellText` prints. `FindAncestor<DataGridRow>` from a combo box in a cell finds its row. Each font method sets the properties on its own control type. A print of the header, contact block and line-item table should come out the same as before.